Map02 creates and destroys its drift-ice object through calls that only resolve if its base class inherits Unity's object helpers. Where MapBase does not provide them, Map02 will not build. Spawning and releasing the drift ice should work either way, behaving exactly as it does today.

Map02 clones param.PrefabObject with a bare Instantiate, casts the result to GameObject, and returns false when m_DriftIceInst comes back null. ExtRelease calls a bare Destroy on a non-null instance and then clears the field. Those unqualified names only bind if MapBase descends from UnityEngine.Object, for example through MonoBehaviour. Where that inheritance is missing, probably in a harness that builds map classes outside a scene, the calls have nothing to resolve to. I could add wrapper methods to MapBase or force it to be a MonoBehaviour, but both are broader than needed. Calling Object.Instantiate and Object.Destroy explicitly works whichever way MapBase is declared.

I still need to check the file's using directives. If System is imported, a plain Object could mean System.Object, which has neither method. In that case I need a UnityEngine alias like the one the inspector loader uses. Other map subclasses probably need the same fix. A test should cover three things: a valid prefab yields an instance, release leaves the field null, and a second release does nothing.